The XML database backend mishandles typed fields. Ordering a collection by a numeric field sorts the values as text, so a descending sort on `Number` over 10 and 2 gives the wrong order. Loading items whose fields are `DateTime`, `bool` or `int?` does not turn the stored text back into the right type. Nullable enum properties are not recognised as enums either. Sorting and reading back should follow each property's real type, so the XML backend behaves like the SQL one and the shared tests (ordering, date round-trip, boolean and comparison filters) pass on both.

Today the XML engine sorts nodes with `OrderBy`/`OrderByDescending`. The key is the raw `FirstChild?.Value` string of the matching child node, so every sort compares strings. That is fine for names but wrong for numbers and dates: "10" sorts before "2". `SetValue` covers `Guid`, enums and `long` by parsing the incoming string. For any other type it hands the string straight to `PropertyInfo.SetValue`, which cannot assign a string to an `int`, `DateTime`, `bool` or `int?` property. Its enum check looks at `PropertyType.BaseType`. For a `Nullable<TEnum>` that base type is `ValueType`, not `Enum`, so nullable enums fall through too.

I want one place that knows how stored text becomes a typed value, so sorting and loading cannot drift apart. I could write a per-type parse switch inside the sort lambda, but that would copy rules `SetValue` already has. Instead I will add a helper. It builds a throwaway instance with `DataObjectHelper.CreateFromType(inObjectType)`, looks up the property by the order-by name, runs `SetValue` on it and reads the property back. The result is an `object` key holding the real `int`, `DateTime` or whatever, so the default comparer orders it correctly. `OrderBy` computes each key once per element, so one temporary object per node is acceptable. The helper calls `GetProperty` with the order-by name. If that name is a column name that differs from the property name, the lookup returns null. The mapping between the two still needs a look.

`SetValue` itself gets two fixes. The enum branch unwraps `Nullable.GetUnderlyingType` first, both in the test and in the type it parses into. A final fallback branch runs for non-null values on properties whose type is not `string` and calls `Convert.ChangeType` into the underlying type, which covers `int`, `int?`, `DateTime` and `bool`. Null values skip that branch and are passed on as null, which suits `int?`. For non-nullable value types, reflection probably stores the default. `Convert.ChangeType` uses the current culture. That only works if the XML writer stores dates and booleans in a form the same culture can parse back, which I need to check. It also means `bool` is probably stored as "True"/"False" rather than 1/0.

Other pieces move with this change: the XML where-node gets relational comparisons and proper nesting for `||` groups. A test should pin down a descending sort of 10 and 2 giving 10 first. It should also check that a `DateTime` field reads back equal to what was saved, that `Number > 1 && !Done` filters correctly, and that adding a nullable `Rank` does not break loading.